When a project is loaded and one of its summary methods points to a method whose table has since been removed from the model, loading fails. That summary method should still load, with its table id left as stored, so the rest of the project still opens.

When a summary method (MethodSwl) is loaded, its SettingID is matched against method instances in two places: the custom dictionary when IsAuto is false, and the auto dictionary when it is true. On a match, the code sets TableId to tableComponentManager.GetComponentInstance(InstanceGuid).Id without checking the result. If the method instance is still registered but its table is gone, the lookup probably returns null, and reading Id throws, which breaks the load. I will keep the matching as it is. In both loops, I will look the table up once, skip that entry when the result is null, and otherwise assign its Id. That fits the existing rule that TableId keeps its incoming value when no instance matches, and I will widen the comment to say so. The other option, dropping the summary method, would lose user data.

The test registers a method instance whose GUID has no table behind it and loads a MethodSwl with SettingID set to that GUID. It then asserts that GetAllMethodSwl returns exactly that object, and that TableId is still Guid.Empty, the value it arrived with.